When no text colour is configured in the parameters, leaving the product code box in this window does not trim or update the code. The clean-up only happens when a colour is set, which is unrelated to it. Also, errors while refreshing the item list after pressing Return are silently swallowed. Leaving the field should always clean up the code, and refresh failures should be reported to the user.

In the window's setup, the handler that wires `txtCodigo.LostFocus` to `TxtCodeLostFocus` comes after the early return taken when `Parameters.Default.Color` is empty. So whether the code box gets trimmed and its source updated on focus loss depends on whether a colour is configured. The comment even documents this, but nothing ties the two together. I'll move the subscription above the colour check so it always runs, and reword the comment so it only covers the colour resource.

That exposes a second problem. `TxtCodeLostFocus` calls the key handler with a null `e`, and today reading `e.Key` throws inside the try and is quietly caught by an empty catch. That empty catch also hides real failures from `_itemSelector.Refresh()`. I'll guard the check with `e != null` so the focus-loss path never throws. Then I can show caught exceptions through `MessageBoxPridaBex.Show` with a hand icon instead of dropping them. Without the null guard, every focus loss would pop an error box. A test should check three things: with an empty colour, losing focus still trims the code; losing focus raises no message; and pressing Return still refreshes the list.